The capture job writes the Protel99 title-block and BOM files in gb2312. FrmPutIn reads them back with the system encoding, so on non-Chinese or UTF-8 systems the text comes back garbled. The files should round-trip on any system. The test should check what the form actually shows.

UIEntrance writes protel99filepath and bomfilepath with a fixed gb2312 writer. FrmPutIn reads these files line by line with LineInput, which decodes with the system's default encoding. The two only match on a machine whose ANSI code page is gb2312. Everywhere else, non-ASCII title or part text gets mangled. I'll make the writer use Encoding.Default, so the file matches what the reader expects. When the default is UTF-8 (code page 65001), I'll use a UTF8Encoding without a preamble. As I understand it, LineInput doesn't skip a BOM, which would probably end up glued to the first line, the filename. Changing the reader to gb2312 instead would make everything depend on a code page that may not be registered.

The current test calls TitleGet and BomGet directly, which only shows that the parsers can read the file. I'd rather check what the user sees. The test should assert that the form's lvDoc holds exactly one row, "EX-SCH-7 BOARD". It should also assert that LvPart lists "EX-SCH-7" then "EX-R7", using the existing IntegrationJobTests.Ctl helper.